The export screens under Devices.Spatial, CSV and HTML, are hard to read. Each one has a button labelled "Back" that only hides the screen, yet in code it is called btnReset and its handler is btnReset_Click, which suggests it clears something. The review tab class is brought in under the one-letter alias L, so lines that fetch review records do not say where the records come from. The HTML export also has a handler still called button2_Click. I want these identifiers to say what they mean. Behaviour, layout and labels must stay exactly as they are.

Today the ExportCSV control declares a Button field called btnReset. In InitializeComponent it gets the text "Back", a location of 14, 495, a size of 140 by 45 and TabIndex 97, and its Click event is wired to btnReset_Click. That handler only sets this.Visible to false. It resets nothing, so the name misleads anyone reading the code. The file also aliases RENTELIO.CI110.App.UI.TabPages.ReviewTab as L. The export loop then reads L.ReviewRecords[(int)item.Tag], and you have to scroll to the top of the file to learn what L is.

Nothing here is broken at runtime. The problem is readability: the names don't match what the code does. I'm renaming the field, its Name string, the designer comment and the handler to btnBack and btnBack_Click, since "Back" is both the visible label and the real action. I'm also changing the alias to ReviewTab. I keep it as an alias rather than adding a plain using for the namespace. An alias named after the class keeps the call site reading ReviewTab.ReviewRecords without bringing the rest of the TabPages namespace into scope. Renaming the alias is the smallest change that makes the lookup line explain itself. The Binarization alias already has a clear name, so I leave it alone.

Nothing outside the file should refer to these names. btnBack is a private field and btnBack_Click is a private method, and both appear only inside the class. The one thing to watch is the designer. The Name property string moves to "btnBack", so I have to check whether anything looks the control up by name. I should also check whether the .resx file that the ComponentResourceManager reads has entries keyed on btnReset. Such entries would be left dangling. They would probably be harmless, since the designer code sets every property of this button explicitly, but they still need a look. Every other value stays identical, including the font, colours, position, size, tab index and text.

ExportHTML has the same pattern, so it gets the same treatment in the same pass. Its button and handler become btnBack and btnBack_Click, and its alias becomes ReviewTab in both record lookups. While I'm there, button2_Click becomes btnDownloadGoogleEarth_Click, because all it does is open a search for the Google Earth download. In that file I need to make sure the Click subscription in InitializeComponent is updated to the new handler name. If I miss it, the project won't compile.

There is no behaviour to test beyond what already works. What matters is that the project builds, which proves every reference was renamed consistently. A quick manual or UI check should confirm that pressing Back on each export screen still hides the control. In ExportCSV the export should still pull the right ReviewRecords entry for each ticked item, using its Tag index. In ExportHTML the Google Earth button should still fire its handler.